The J19 air-enemy test class builds its stage and enemies inside private static helpers: the stage layout, the enemieAir_b builder and the roundy/bomby builder. Other test classes cannot use them. A test that covers J18 and J19 components together needs these same setups, so it should reuse them instead of copying the construction code.

J19AirEnemiesTest has three static helpers, among others such as Air and Universal, that are private by default. Layout sets up the J18 stage, parents the main camera to the smashCamera object and adds a planet for the air enemies. EnemieB builds an enemieAir_b. Roundy builds an iaRoundy on a universal enemy, as either a roundy or a bomby. The J18 classes have the same kind of private builders, such as Shell, EnemieA, NoPush and Caida. A new cross-component test class, J18J19ComponentsTest, is about to call them. It already uses J18OtherControllersTest.Shell, and these J19 builders are probably next.

I'm making these three helpers internal rather than public. The test assembly is the only caller, and internal keeps them out of any wider surface. I'm also not moving them into a shared static class like Stage, because each helper is tied to its own class's context and comments. The behaviour of each helper stays exactly as it is. I still need to check that whatever the helpers call internally, such as Air and Universal, doesn't also need opening up. The only thing this needs from the tests is that the existing J19 tests still pass and that the new class compiles against these helpers.